The self-backup and restore fail when one of the expected source subfolders does not exist. By then the matching target folder has already been emptied, so the run throws partway through and stops. A missing source subfolder should just leave its target empty, and the backup should carry on with the other folders.

Right now doBackup empties each target folder first and then calls copyFiles. copyFiles goes straight to Directory.GetFileSystemEntries on the source folder. When that folder is absent, the call throws. The target is already wiped at that point, and the rest of the folders never get processed. The doc comment even states this as the current behaviour. Restore uses the same routine with the arguments swapped, so a backup that lacks a subfolder hits the same failure.

I'll make copyFiles return early when the source folder does not exist, and update the summary to say a missing source leaves its target empty. Doing the check inside copyFiles keeps every caller covered and leaves the emptying step as it is. Since the target is emptied anyway, an empty target matches what an empty source would produce, which is consistent. A test should back up from a source that lacks one subfolder. It should check that nothing throws, that the corresponding target ends up empty, and that the other folders are still copied.